Test comments across the test suite still cite issue numbers ("Issue 12", "issue 14", "issues 4 and 9"). They point at a tracker readers can't follow and will go stale. The comments should describe the tested behaviour in their own words, with no issue references.

In this file, two comments carry issue tags. One is the comment above L1_DetailTabs_ShowTheirPanels_AlsoAfterReopening_AndTheCaptionOpensThePanePopup, which starts "Issue 12:". The other is the inline note on the shortcut bar selection, which says "issue 14: Export stays enabled on a second visit to the Viewer". The behaviour text in each already stands on its own, so I only drop the tag. In the first comment I capitalise the sentence that is left.

Rewording the comments more broadly, or moving the issue numbers into test names or traits, would change more than needed. Plain deletion keeps the meaning. Sibling test files need the same treatment, so I'll sweep them consistently. Where a tag sits beside a scenario reference such as A5 or 0.1, I keep that reference. Nothing executable changes, so the tests still build and behave the same. The only check I need is a search showing no remaining "issue N" mentions in the test comments.